Custom integer and time attributes on readings save incorrectly. Editing an existing value for a plain integer attribute never takes effect, because the first stored value is kept. Time entries drop their seconds, and an entry without a colon, or an attribute with no unit of measure, ends in an exception that quietly lets the entry through. Creating a new reading from a picklist value also fails. In range validation, an attribute with only a minimum or only a maximum rejects every number and then errors. Saved values should reflect what the user entered, and validation should behave predictably.

The int/time branch decides whether to convert "hh:mm" text into seconds. It does that when the attribute type name is "Time" or when UnitOfMeasure contains "second" or "sec". UnitOfMeasure is lowercased with no null check. So an int attribute with no unit throws a NullReferenceException before anything is stored. The outer catch then accepts the entry, which means the save fails without anyone noticing. I want a null unit to count as "not a seconds unit" and move on, and a null guard inside that condition does exactly that without changing the logic for units that are set.

The conversion itself has two defects. It reads arrTime[0] and arrTime[1] but never arrTime[2], so secs stays 0 and "01:02:03" loses its three seconds. And an entry with no colon produces a one-element array, so arrTime[1] throws and the outer catch swallows it again. I'll parse only when there is more than one part, read seconds when a third part exists, and otherwise leave value untouched. A bare number like "90" then goes on as a count of seconds, which is the natural reading for a seconds-unit field. Handling this inside the branch keeps value in its original form for the integer handling further down.

The bigger functional problem is the update path. When an IntegerReading already exists for the ReadingID and AttributeID, the code only assigns ir.Value in the Picklist and Lookup cases. Any other integer attribute keeps its first stored value for good, and edits do nothing. I'll add a final else that handles the plain case. A null, empty or whitespace value clears ir.Value to null, and anything else goes through Convert.ToInt32. Blank input should clear the field rather than throw, which is why I check IsNullOrWhiteSpace and not just null. The stale comment in the create branch about rows only updating for picklists also needs rewording.

The create path has the opposite gap. It calls Convert.ToInt32(value) directly, and when value is a PickList object that conversion probably throws. The update path already knows how to pull the stored ID out of a picklist, so for creation I'll take PickLists.MetaDataID when value is a PickList, the same way the update path presumably does. I'm leaving the Lookup case on creation alone for now. It deserves a separate look to see whether it has the same problem.

In validation, MinValue and MaxValue are nullable. The guard only skips the range check when both equal 0. If exactly one is null, the lifted comparisons come out false, so every number fails the range. Building the error message then reads .Value on the null side and throws. The sensible rule is to apply the range only when both bounds are present and not both zero. I'm not going to read a single bound as one-sided, because I can't see what the attribute metadata means there. Skipping is the predictable choice.

Tests should cover these cases. An int attribute with a null UnitOfMeasure saves its number. "02:15" stores 8100, "01:02:03" stores 3723, and "90" on a seconds-unit attribute stores 90. Editing an existing plain integer reading changes its value, and blanking it stores null. Creating a reading from a PickList stores its MetaDataID. An attribute with MinValue set and MaxValue null accepts any number without an exception, while one with both bounds set still rejects values outside them.